After I delete the checked switch test results, the selection list is not emptied. If I then delete again, the app tries to remove results that are already gone. Once a delete finishes, the list of results marked for deletion should start out empty.

`infoHeaders` holds the `SwitchInfo` entries the user has checked. A row is added when checked and removed when unchecked. The delete handler loops over it and calls `SwitchTestDataManager.DeleteInfo(info.Guid)` for each entry. It then re-reads `GetCount()` so `lbItems` shrinks to the rows that remain. Nothing empties `infoHeaders` afterwards, so it still lists records that no longer exist. A second delete would call `DeleteInfo` on those stale Guids again. How `DeleteInfo` behaves for a missing Guid still needs a look.

The fix is to clear `infoHeaders` right after the loop, before the count is refreshed. I could remove each item inside the loop instead, but changing a collection while a foreach walks it would throw, so one clear afterwards is simpler. I'll also update the field's summary to say entries go away once deleted. A test should check two things after a delete: the list is empty, and a second delete without new checks calls `DeleteInfo` nothing.